The arc geometry helpers are hard to read because many locals are named after their own type: `vector2 vector2 = …` sits beside `vector`, `vector3` and a bare `num`. In the three-point constructor, the point-on-arc checks and the discretisation loop, a reader has to trace each assignment to learn which radius or angle a line means, and the type name is shadowed along the way. Please give these locals names that say what they hold, with no change to any result. The same problem appears in the line clone helper, which names its copy `line2`.

Several methods in this arc class hold their working vectors in locals called `vector`, `vector2` and `vector3`, with the angle kept in `num`. Declaring a local named `vector2` of type `vector2` compiles, but it shadows the type inside the method. That is why the casts `(vector2)center` and `(vector2)startPnt` read so badly beside it. The harder problem is meaning. In the three-point constructor, the full-circle branch sets the radius to `vector2.length / 2.0`, and only by going back three declarations can I see that this is the control-minus-end vector and not the chord.

I will rename each local by its role and change nothing else. In the start/end-angle constructor, the two unit vectors become `startVector` and `endVector`. In the three-point constructor they become `startToControl`, `endToControl` and `startToEnd`, following their subtraction order. In the sign property, they become `startDirection` and `midDirection`. In the discretisation loop, the rotating vector becomes `radial`. In both point-on-arc checks, `startVector` and `pointVector` replace the pair, and `sweep` replaces `num`. The line class's `Clone` has the same self-named local, so it becomes `copy`.

I could also merge the two point-on-arc checks, since they differ only in tolerance handling. I won't, because their rules are really different. The distance-based one accepts a sweep within 0.001 of the start and otherwise needs `sweep < Math.Abs(angle)` strictly. The tolerance-based one uses `tol.vectol` for both tests and lets the end point through, because it compares `Math.Abs(sweep) - Math.Abs(angle)` against the tolerance. A shared helper would need parameters for both differences, and that is a behaviour-bearing change I don't want inside a rename. The same applies to the clockwise branch in the discretisation loop, which the comment says is taken for every bulge below 1e-4. I leave those conditions exactly as they are.

The risk in a rename like this is a swapped name, so I need to watch the branches that use one vector but not its partner. The half-circle branch, where the control point coincides with an end, uses the chord length, so it takes `startToEnd`. The full-circle branch, where start and end coincide, uses `endToControl`. The early zero-radius test checks both control vectors. In the point-on-arc checks, the cross product must keep its order, start then point. Reversing it would flip the sign that decides whether `sweep` becomes `2π - sweep`. The sign property likewise keeps start crossed with mid.

No file beyond the arc and line classes should need a change, because only method-local names move and no signature changes. I will still search the project for anything that relies on these methods' output, so I'm sure nothing depends on more than their results. The constants 3e-5, 1e-5, 0.001, 1e-4 and the clamping of the end angle stay untouched.

Tests should pin the current results, so a later mistake in any of these spots shows up. For the three-point constructor, they should cover the coincident-control case (start (0,0), end (4,0) giving centre (2,0) and radius 2), the coincident start/end case, and the all-coincident case. For the angle constructor, they should cover a near-zero sweep and a full-turn sweep. For both point-on-arc checks, points just inside and just past the end angle should confirm that one excludes the end and the other includes it. They should also check the sign for clockwise and anticlockwise arcs, the point count from the discretisation for a positive and a negative bulge, and that a cloned line has the same endpoints as the original.